Several list tests are being dropped: group total, grand total, negative remaining with half-up progress, and month/term/year boundaries. Once they go, the shared test helpers that insert T001 lessons and build school-year dates have no callers. The helper class should lose that dead code.

In the test helper class, AddLesson opens ComDB.DBGlobal.G_DB and inserts a row into D_JD_SYUUAN for teacher T001, kind 1, with a yyyyMMdd date, a period and a subject sequence number. It then disconnects. SchoolDay turns a month and day into a date in the school year, putting months 1 to 3 in the year after ComShare.GL.clsGlobal.G_Nendo. As far as I know, the only callers are the tests I am removing from the list tests. Those are the lesson-adding remaining/progress test and the month, term and year boundary test. I still need to search the whole test project to confirm nothing else uses either helper before I delete them.

I could keep the helpers in case they are needed later. But unused helpers that write to the shared database invite tests that leave extra rows behind. I would rather delete them and add them back when a real test needs them. The lookup helper that finds a subject's slot and returns row[column + slot] stays, because the slimmed sub-subject test still uses it for 自立活動. What must hold afterwards is that the project builds with no dangling references and the remaining tests pass.